The page editor control no longer builds. When it gets or sets the root staged page, it reads CurrentTransaction directly on the page, and that member is no longer reachable through the page's own type. The redirects after saving also send users to lowercase admin paths ("~/admin/templates.aspx", "~/admin/pages.aspx"). These probably do not match how the admin pages are named, which matters wherever URLs are case-sensitive. The control should compile and redirect to correctly cased admin page URLs.

The Root property's getter and setter both check whether the staged page already belongs to a transaction before joining it to this.Manager.Transaction. They do this by reading page.CurrentTransaction (and value.CurrentTransaction). CurrentTransaction, and GetPrimaryKey in related classes, are now probably available only through the ORM interface Norrinex.ORMapper.Base.IOdbClass, so member lookup on StagedPage fails. I could add a public forwarding property to StagedPage, but the other places that need the transaction already cast to IOdbClass, so I'll do the same here. I'll write the namespace out in full, because this file may not import Norrinex.ORMapper.Base; that still needs a check. The null test stays first and the && short-circuits, so nothing is cast when the page is null. The join logic stays exactly as it is.

The save handler redirects based on DataMode. PageTemplate goes to templates.aspx with select=id. Otherwise it uses the returntemplate query value, then the returnTemplates flag, and falls back to pages.aspx with select=id, adding &action=saved when the page was published. I'll change only the casing, to ~/Admin/Templates.aspx and ~/Admin/Pages.aspx, and leave the query strings and endResponse arguments alone. Other hard-coded admin URLs in the project probably need the same fix. Tests should confirm that the control compiles, that Root joins a page only when it has no current transaction, and that each save path redirects to the exact correctly cased URL.